The game tables describe, for each point of a dragon skill, the skill points a plan must already have in other dragon or monster skills. The client cannot read these prerequisites today, so the UI cannot show or check whether a plan may add the next point.

Each row struct in GameBaseData has a TryParse that reads one JSON cell into typed fields. The existing one reads a single skill_id with AsInt and returns false for a null or non-table cell. The per-point requirement data is shaped differently: an array of entries, each a [type, id, value] triple whose type is a REQUIRE_TYPE. I want a new BaseData struct that holds this as a List<List<int>>. Keeping the raw ints instead of building a richer type keeps parsing simple and leaves interpretation to the helpers in DataUtil. Those helpers index require[cur_point + level_offset] and look up the owned points per plan.

For edge cases, I set list to an empty list before any check. That way even a failed parse never leaves a null for callers to trip on. A non-array cell returns false. Any entry with fewer than 3 values also returns false, because the helper reads indices 0 to 2 without checking. An empty array should parse to an empty list. Tests should cover a valid nested array, an empty array, a non-array cell, and a short entry.